Several ad behaviours are wrong. Once ads are turned off, a banner or small native ad already on screen can no longer be hidden. A delayed hide of the banner or native ad can be dropped, leaving the ad up. Reopening the rewarded-video panel after a video has loaded leaves its button disabled, so players cannot watch. When AdMob serves rewarded videos, watching a second one after the first closes should work and reward once. Ads must always be removable, and a ready video must be watchable.

Today ShowBanner and ShowNativeSmall do nothing unless _adsEnabled is true, and that check applies to hiding as well as showing. Turning ads off while a banner or native ad is visible therefore leaves it stuck on screen. The delayed coroutines have the same flaw: they call ShowBannerAd or ShowNativeAd only when shouldShowBannerWithDelay or shouldshownativewithdelay is set, so a delayed hideBanner or hide request can be discarded. RewardedVideoHelper.Start forces the button to non-interactable and waits for RewardedVideoLoaded. If that event fired before the helper opened, the button stays disabled.

I do not want to drop the _adsEnabled guard, because showing must stay blocked when ads are off. I only widen it so a request with m_show false always goes through. In ShowBanner that block first hides the AppLovin and AdMob banners, so a hide clears both. In the coroutines I let BannerAds.hideBanner and NativeAds.hide pass whatever the flag says. For the helper, Start takes its initial state from RewardedAdsManager.IsRewardedVideoLoaded, and the event still enables the button later. The AdMob rewarded path probably needs a fix elsewhere so that after a video closes the next one is ready, and the reward is granted once per view. That code still needs a look.

The tests should pin each case down. Show both ads, disable ads, then hide them, and check for "[AdMob] banner (TopLeft) hidden" and "[AdMob] native ad (TopRight) hidden". Next, show both ads, queue 0.2-second delayed hides, and look for the same lines after 20 frames. Then close and reopen RewardedVideo after loading and expect VideoButton to be interactable. Finally, with AdMob only, a second video should be shown and coins should go from 5 to 10.